Two problems in the storage data layer need fixing. When a stored item has no expiry date, the save call sends the stored procedure a year-0001 date instead of a null, which corrupts the record. Separately, looking up an item by an id that doesn't exist throws an exception. Missing expiry dates should be stored as null, and an unknown id should return an empty string.

Right now the save path sets Sqlpms[12] from Convert.ToDateTime(deatil.expire_date) formatted as "yyyy-MM-dd HH:mm:ss". Convert.ToDateTime turns null into DateTime.MinValue, so a missing expiry reaches the procedure as year 0001 rather than null. The lookup method calls .ToString() directly on the result of DbHelper.GetSingle. When no row matches, that result is probably null, so an unknown itemId throws a NullReferenceException.

For the parameter, I check expire_date for null and send DBNull.Value. Otherwise I keep the existing conversion and format, so non-null dates behave exactly as before. The cast to object is needed because the two branches of the conditional have different types. For the lookup, Convert.ToString returns an empty string for null. I still need to check whether GetSingle can return DBNull.Value for a SQL NULL column. Convert.ToString also yields an empty string for that, which suits both cases. Callers of the lookup need a look to see whether they treated the exception as "not found". Tests should cover a null expiry being sent as DBNull, a real date keeping its format, and an unknown id returning "".